The driver extraction routine in the portable installer copies the ZIP_RESOURCE_NAME constant into a local variable and uses it only once, to open the embedded zip. This redundant alias adds noise. Clean it up so the extraction code reads more directly, with no change in behavior.

The extraction method builds a temp path under the system temp folder named "CP2102_Driver_Files". It sets a local resourceName equal to ZIP_RESOURCE_NAME. It deletes any existing folder at that path, then opens the manifest resource stream from the executing assembly and wraps it in a ZipArchive to extract. The local is only read once, in the GetManifestResourceStream call, so it adds an extra name without adding meaning. I could keep the variable and move it closer to its use. Passing the constant directly is simpler, and the constant's name already says what it is.

Behavior doesn't change. The same string reaches GetManifestResourceStream. If that string doesn't match a resource, the stream is still null and ZipArchive still fails the same way. I should check that nothing else in the method refers to resourceName. A test would only need to confirm that extraction still produces the driver files in the temp folder.